Accounts whose e-mail contains characters such as '+' or '&' do not work properly. Registering with such an address and then logging in with it and the password can fail. Those addresses should register and log in like any other, and a wrong password or the long id alone should still be refused.

Today the client builds its request URLs with string.Format and puts raw values straight into the query string. OpenRegisterUrl does this with the e-mail. UpdateAccountInfo, UpdateNotificationList, GetTextElements, GetFileElements and DownloadFile do it with username, password and longId, and the list and info calls then send a GET. An unencoded '+' reads back as a space, and an '&' splits the value into a new parameter. So the server probably receives a different e-mail than the one the user typed. The existing test only puts a '+' in the address.

Encoding each value in every format string would work, but it repeats the same logic across many places. I would rather UrlEncode the e-mail for the browser-opened register URL and send the credentials as POST parameters through one dictionary helper, with ExecutePostRequest. I still need to check that ExecutePostRequest form-encodes the values, and that the PHP endpoints read POST fields. DownloadFile probably needs the same treatment. The test should use an address containing both '+' and '&', confirm that login succeeds with the correct password, and confirm it is refused with a wrong password or with the long id alone.